When a unit's manufacturing data is loaded back from its saved file, the mechanical assembly's part, revision and serial numbers are dropped. Only the marketing, main assembly and later data come back. Any mechanical numbers typed while the database was unreachable are lost on reload. The mechanical assembly should round-trip through the file just like the other assemblies, so the Manufacturing tab shows what was saved.

LoadManufacturingInfoFromAFile reads the root node and fills ConfigurationInfo's part, revision and serial numbers from marketing_info. It then fills ManufacturingInfo.MainAssembly from main_assembly_info, and so on. Its summary says outright that the mechanical assembly block and mac_address are not read back. The file is now the fallback store when the database can't be reached, and the Manufacturing tab shows the mechanical numbers with defaults for blanks. So skipping the block means a typed mechanical serial falls back to the default after a reload. The fix is to read mechanical_assembly_info/part_number, revision_number and serial_number into ManufacturingInfo.MechanicalAssembly, in the same pattern and order as the main assembly. I'm assuming SaveManufacturingInfoToFile writes exactly those node names. That needs a check, or the lookup returns null.

One edge case: a file without that block now makes the load fail. The null reference is caught and logged, and the method returns false, just as for the other required nodes. That is the behaviour the summary already describes, so I update the summary to mention only mac_address as skipped. A test should type a mechanical serial with the database stopped, save it, reconnect or reload from the file, and check that the serial comes back in txtMechanicalSerial.